In the stock item count mapping, the variable holding the target stock item id is named as if it only applies to untracked items. It actually holds the tracked CashPos id whenever a tracking record exists. Rename it so readers aren't misled when checking the validation query.

The current code looks up a tracking record in ExportHandler.StockItemTrackingList by PhoenixStockItemId. It uses the record's CashPosStockItemId when one exists and falls back to the raw stockItemId otherwise. The result goes into a variable called cashPosStockItemIdIfNotTracked, and that variable feeds the Stock_Item_Count validation SQL. The name describes only the fallback branch and suggests the opposite of the common case, where the item is tracked. Anyone auditing the query could reasonably think it ignores the mapped id.

I'm renaming it to cashPosStockItemId, which fits both branches. I'll update its single use in validationSqlCommand too. The ternary, the query text and the stock holding group conversion stay as they are, so behavior doesn't change and no new test is needed. I'll still check for any other later use of the old name further down the method before building. Existing tests for the validation lookup should keep passing unchanged.